Alert emails and SMS for reversal requests, reversal request processing and property usage records never go out, even when recipients are configured for that table and record. The same happens in the other models that look up recipients by table name and entry ID. The recipient lookup appears to run, but the calling code still sees empty strings afterwards, so every send is skipped. Configured recipients should receive their notifications again.

Each alert method starts with sendEmailAddress and sendSMSNo (or the local equivalents) set to "". It awaits MyCode.Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, then sends only if a value is no longer "". The strings go in by value and the awaited result is thrown away, so whatever the helper finds never reaches the caller. Both checks always see "" and nothing is sent. Passing by ref or out is not an option, because C# does not allow ref or out parameters on an async method. So the helper has to hand the pair back as its awaited result, probably as a tuple of email then SMS. Each caller then deconstructs that result into its own two locals. I keep the existing arguments so the helper's parameter list and the call shape barely move. The order of email first and SMS second must stay consistent everywhere.

The helper is called from many models, including the three methods here and the Correspondence, invoice and record-based ones. Any caller that keeps the old statement-only form compiles but silently drops the result, so I need to search every call site. I also need to check what the helper returns when no recipient is configured. If it returns null instead of "", the `!= ""` checks pass and a send runs with a null target. A test should pin three cases. A record with an email and a number configured sends both. A record with only one configured sends only that channel. A record with neither sends nothing.